On Mono, the signature-registration form's users grid has no column for the stored signature image. A user who has no signature yet makes painting the grid throw. Each user's signature should appear in the fifth column, with missing ones shown empty, so this form works the same on Mono as on .NET.

load_data binds DataGridView1 to the tbl_users table in the dataset. It then sets widths and header text on columns by index, and the test expects column 4's header to read the signature caption. On Mono, auto-generation creates no column for a byte() field such as pic. The indices then shift, and the image never shows. My fix is to drop any "pic" column that does appear, so .NET doesn't end up with two, and then insert a DataGridViewImageColumn at index 4, bound to "pic". That keeps the later index-based With block correct. I prefer this to renumbering the setup code, because the layout is meant to be the same on both runtimes.

The second problem comes from users with no signature. Their DBNull value is passed to ImageConverter, which throws on Mono. In CellFormatting I turn a DBNull in column 4 into Nothing and mark the formatting as applied. The test should reload the form and click the user's row. It should then check column 4's header and that PictureBox1 shows the 30-wide stored signature.